Every screen in the game is supposed to share a single GUI skin, just as the shipped game has one skin asset. Today each level builds its own fresh skin when it loads. Any change a screen's script makes to its skin at runtime, such as the font set chosen for the screen size, is therefore lost when the next level loads. For example, after starting at 320×480 and going from the main menu into a mission, the pause menu should still use the 480 fonts. All levels should get the same skin, so runtime changes carry across level loads as they do in the real game.

Right now `Levels` has a `Skin()` helper that builds a complete `GUISkin` with the custom styles the scripts look up by name. It also fills `s_fonts`, which the skin and gui_settings share. Each build method calls it on its own. `BuildSplash`, `BuildMainMenu`, `BuildVictory` and the finished-game level each call `Skin()` for their one screen. `BuildMission` calls it once into a local variable and hands that to the pause menu, plane selection and the in-mission victory screen. So the mission's screens share a skin with each other, but no two levels ever do.

That is the cause. The scripts probably adjust `mySkin` in place while they run; the gui_settings font choice for the screen size is the obvious case. In the game those changes land on the one skin asset and stay there. Here they land on a skin that is thrown away when the level changes. Whatever the main menu set up is gone by the time the pause menu in a mission reads its own, newly built skin.

The fix is to build the skin once, when the levels are registered, and keep it in a static field that every build method assigns. That matches the game's one asset. I prefer it to caching lazily inside `Skin()`, because registration is a clear moment when the resources exist. I also prefer it to passing the skin from one level's objects to the next, which would tie levels to each other. The call has to come after the resources it reads are registered, so I put it just after the achievement icon registration and before the level registrations. `BuildMission` loses its local variable and uses the shared field like the rest. The doc comment on `Skin()` should say that it is built once and shared.

One edge case needs a look. The tests start the game several times in one run, with different platforms and screen sizes. The settings test starts at 480 and later at 640×960 on android, and there it expects the non-480 fonts. If `Register` does not run again on each start, a skin changed by one start would leak into the next. I need to check that a fresh start rebuilds the skin or resets what the scripts changed. I also need to check that nothing relied on each screen having its own copy to change freely. Other menu tests that depend on layout, such as scroll positions in the mission list, may shift now that the styles carry over. Their expected values need rechecking instead of being assumed unchanged.

The test should pin down the cross-level case directly. Start at 480 and check the main menu skin's fonts. Then click through into a mission, press Escape, and open the settings from the pause menu so that "Effects volume" is visible. Finally assert that the pause menu's `mySkin` still has `font_480_normal`. The existing check afterwards, that a restart on android at 640×960 gives `font_normal`, guards against a skin leaking across restarts.